The local string holding the comma-joined text to be signed is named txtSignData. That prefix makes it look like a text box control next to the real txtMrchID and txtToken boxes. It should get a name that reads as plain data, consistent with the other request forms.

In this handler, merchant ID, terminal ID and the trimmed token are joined with commas into a local called txtSignData. It is passed to cc.Encrypt, and a false return raises an Exception carrying exMsg. Every actual control in the form uses the txt prefix, so a plain string with the same prefix reads like a text box whose Text is being used. That is confusing next to txtMrchID.Text and txtToken.Text on the same line. The same naming shows up in the sibling handlers, so I am renaming it to signData there as well, which keeps the forms consistent.

This is a rename only. I leave the join order, the trimming (only the token here) and the Crypto construction alone, because any change to the signed text would alter the encrypted signature. Nothing else in this method refers to the variable beyond the Encrypt call. A test should confirm that ecData comes out identical for the same inputs before and after the rename.